When the map source is switched while the old source's tiles are still arriving, a tile from the previous source can slip through. It gets stored in the new source's tile database and drawn as if it were the new source's tile. Switching sources should leave only the new source's tiles in memory, in storage and on screen, even in the middle of downloads.

Right now Clear() takes tilesLock, empties tiles and arrived, and only after that calls webProvider.cancelDownloads(). That leaves a window. A download finishing in that window can hand its tile over after the clearing. The tile then stays in memory and is probably written into whatever tilesDB holds by then, which may already be the next source's file. Cancelling waits for a tile that is being handed over. So if I cancel first, any in-flight handover either completes before the clear, and is then wiped with the rest, or never starts. Keeping the clear inside the lock stays as it is. Only the order changes. I'll also note in the summary that callers must call Clear() before tilesDB's file is replaced.

A test should hold tile answers back with a gate and hold the old Bing database's lock so arrived tiles can't be stored. It then chooses Yandex from another thread and checks that every visible cell is requested from YandexMap and that the stored row count matches only those cells.